The XML doc comments on the generated perspective enums no longer match the enums. The EmployeeCreate comment leaves out Create from the perspective order, and the EmployeeEdit comment says three perspectives where there are four. Readers of IntelliSense and the source get misled, so the comments should list the perspectives that actually exist.

The summary on EmployeeCreatePerspectiveEnum gives the perspective order as Default, Update, View and explains that this order differs from the action order, so the two enums cannot be mapped by numeric value. The enum now has a Create perspective between Default and Update, so the stated order is wrong. The "cannot be mapped by numeric value" warning still holds and should stay. The note on the EmployeeEdit init action enum says "only the View action but three perspectives". That count is now four. Only the View action part should stay as it is.

I'm only correcting the text of the comments and leaving every enum member alone. These comments probably come out of the generator, so the same kind of stale wording should be fixed in the other generated model files too. The LoadTests and SimpleGen2EntityTests summaries now name their second perspectives. Nothing changes at runtime, so there is no behaviour for a test to pin down. A quick check that each comment's list and count match the enum members is enough.